When the compiled ICF file is written, a page record's message count includes messages longer than 255 bytes. Those messages are skipped and never written. Anything reading the file then expects more messages than are there and loses its place. Also, if writing fails partway, the output file stays open and locked. The count should match the messages actually written, and a failed write should release the file.

Today each page record writes the page index as a byte, then `(uint)messArr[i].Count`, then loops over the messages. It writes only those whose `Data.Length <= 255` and skips the rest. The count and the payload therefore disagree whenever an oversized message exists, and a reader walking length-prefixed messages will run past the page into the next record. The fix is to count with the same predicate the loop uses, `Count(m => m.Data.Length <= 255)`. The two conditions must stay identical, so I'll keep the boundary at exactly 255 in both places. The LINQ `Count` overload needs `System.Linq` imported in this file, which I still need to check. I'll also update the comment so it no longer says skipped messages are counted.

The `BinaryWriter` is declared inside the `try`, so the empty-ish `catch` can't reach it, and any exception leaves the `FileStream` open. I'll hoist `bw` out as null and close it in the `catch`. If the `FileStream` constructor itself threw, `bw` is still null. That throw, or any failure from `Close`, goes into a nested empty catch, so the original error message in `logString` is still what gets reported. I'm only adding release on the failure path and leaving the success path as it is. A test should build a page containing a message over 255 bytes and check that the written count equals the number of length-prefixed records. It should also force a write failure and confirm that the file can be reopened afterwards.